The dialog that lets users pick a network report style is hard to read and maintain. Its load handler is still named after a serial-selection dialog it was apparently copied from, and the loop variables, event handlers and picture tiles carry throwaway names such as tmptmp, str_tmptmp, tmpControl and tmpPicture. These names say nothing about what the code holds. Rename them to describe the form, the tags, the reports and the pictures. Behaviour must stay exactly the same: the same tag list, the same filtering, the same tile sizing and the same single selection.

The form is named FrmD_选择网络报表样式, as its Name property shows. Its Load event is still wired to a method called FrmD_SelectSerial_Load. Anyone searching for the load logic of this dialog is misled by that name. The method does real work: with no _osReports it leaves the dialog empty, and otherwise it builds the tag checkboxes. So I want the handler named after the form. The method and its subscription in the designer section have to change together, or the build breaks.

The same problem shows up in every loop. Tags are collected into list_result through a variable called str_tmptmp. The checkbox handler is tmp_CheckedChanged, and inside it the loop variable is tmpControl. In the filter, each o_Reports is called tmptmp, the MyImage tile is tmpPicture, and its click handler is tmpPicture_ClickEvent. I am choosing names that describe the content: str_tag, chk_标签_CheckedChanged, control, oReports, picture and picture_ClickEvent. The first tag loop already uses oReports in its outer loop, so reusing that name in the filter loop keeps the file consistent. chk_标签 follows the panel_标签 naming the form already uses.

I also want to collapse the temporary in byteToImage and return Image.FromStream(buffer) directly. The MemoryStream is still created the same way and stays alive with the image, so nothing changes there. I am not touching the surrounding logic. The tag match is a substring test against the report's whole comma-separated tag text, and the comments already describe that. Changing it would change which reports appear, and that is out of scope for a rename.

There is one collision to check. In the filtering loop the inner variable is already called str_tag, and the outer report variable becomes oReports. The tag-collection loop in the load method now also uses str_tag. That loop lives in a different method, so the names do not clash. Inside the filter method I need to make sure that oReports does not shadow a field or parameter. The method takes list and iterates it, and I see no other oReports in that scope, but I will let the compiler confirm. Renaming the event handlers means finding every subscription. c.CheckedChanged and picture.ClickEvent are the only ones I know of. Since the handlers are private to the form, a project-wide search should show nothing else referencing them.

The `continue` after adding a tile when picture.image is null stays where it is. A report without a preview keeps the tile's default size, and the next report is processed. Only the variable name in those lines changes.

A test should pin down the observable behaviour, not the names. Opening the dialog with a null report set should show no tags and no pictures. Duplicate tags should appear once, in first-seen order. Checking a tag should show only reports whose tag text contains it, with tiles sized to the image plus 3 pixels. Clicking a tile should leave exactly that one selected. Above all, the form's Load event must still fire the renamed handler, because a broken wiring there would silently leave the dialog empty.